Loading a row whose ADDDTE or UPDDTE column is NULL currently fails when mapping it into the model. This happens because the null date value cannot be converted. These rows need to load without error, so that records with missing audit dates can still be read the same way as complete ones.

Right now the mapping code passes row["ADDDTE"] and row["UPDDTE"] straight into Convert.ToDateTime. When the database column is NULL, the DataRow holds DBNull.Value, and converting that to a DateTime throws. That exception aborts the mapping of an otherwise valid row. TECH_LEVEL in this same method already goes through NullToDefault, but the date columns get no guarding at all. I will wrap both date reads in DbValue, the helper the other table mappers across this layer are switching to for their date and integer columns. That keeps every mapper on one convention, and I avoid writing an ad hoc DBNull check here.

I am leaving the string columns alone, because Convert.ToString already turns DBNull into an empty string. I probably should confirm what DbValue returns for DBNull, so I know what AddDate and UpdateDate end up holding. A test should map a row with NULL ADDDTE and UPDDTE and check that it loads without throwing. It should also check that a row with real dates still keeps them.